Touching LevelA's Switch changes its state, but nothing in the level shows it. The SwitchLight only responds when a test hangs a private listener on it at runtime, so the state change never reaches Play's output. The light should be real level content that reports each state it is told about, so a touch yields readable text. Tests would then check what a command prints instead of poking into a test-only component's fields.

Right now the touch test adds a nested StateChanges MonoBehaviour to the SwitchLight object after the level loads. That listener records "old>dest sender" strings and Time.time into lists. The test then asserts on those lists, including that the two changes are about 0.5 apart, and that a touch at 100,100 leaves the count at two. The level itself gives SwitchLight no behaviour, so anyone driving the game through Play commands sees nothing happen. I want the level builder to attach a SwitchLight component to the SwitchLight object. Its OnInteractableStateChange writes "name: destState" to Engine.Out. Play.Do returns what the command wrote, so the test can compare strings directly.

The test then expects "SwitchLight: On\nSwitchLight: Off\n" for the touch on the switch and an empty string for the touch at 100,100. That replaces the count check. I lose the timing assertion that the light stayed on for about as long as the finger. The output carries no times, and I accept that loss rather than print timestamps that would make the string brittle. With the test-only component gone, the nested class goes too. The System.Collections.Generic import probably stays, since other tests build lists. I still need to confirm that Play.Do really returns the Engine.Out text written during that command. I also need to confirm that "frames 150" writes nothing that could leak into the next command's output.